Paging in the DB repositories is copy-pasted. GetPaginatedAsync in the product repository, GetPaginated2Async in the base repository and the document repository's paginated query each repeat the same 1-based skip/take arithmetic. The result should be defined once, so all paginated queries behave identically and stay in sync.

Today GetPaginatedAsync builds the query through Query, Search, OfFilter and Order. It then does Skip((Math.Max(pageNumber, 1) - 1) * pageSize).Take(pageSize) inline. That is the same expression used in the base repository's GetPaginated2Async and in GetPaginatedOfTypeAndSeriesAsync for documents. If the clamping of page numbers below 1 is ever changed, one copy could easily be missed. I'll add a protected static Page helper on DBBaseEntityRepository that takes an already-ordered IQueryable and applies that exact skip/take. Each caller then wraps its ordered query in it. I won't fold paging into Order, because the document repository orders by Date and Number directly instead of through Order.

Behaviour should not change. Page numbers of 0 or below still clamp to the first page, and the product ordering still goes through Order with null criteria. A test should pin down that page 0 and page 1 return the same rows. It should also check that page 2 with pageSize n skips exactly n rows after filter and search.